In QuantizeNFCompensation, the local that holds the rounded 55-bit compensation value is named succaricedRes in both the negative and positive branches. The name has no clear meaning, so anyone reading the range checks has to work out from context what the variable holds. I'd like it renamed to something that says it is the quantized result. This is cleanup for readability only. The rounding, the overflow handling, the range checks, and the trace messages should all behave exactly as they do now.

The method has two branches, one for a negative m_HiResNFCompensation and one for a positive one. Each branch scales the value by NFInfo.TwoRaisedTo80D and shifts it by 0.5m so the truncation rounds. It then casts to Int64 inside a try. If an OverflowException is thrown, the catch stores a sentinel of the wrong sign, 1 in the negative branch and -1 in the positive branch, so the following bounds test rejects it. The negative branch accepts [-2^54, -1]. The positive branch accepts [0, 2^54-1]. Anything outside those ranges logs a trace and sets m_CompensationError to the matching limit.

The only issue is the local's name. It is unclear what succaricedRes means. The variable holds the quantized compensation, and the method is called QuantizeNFCompensation, so quantizedRes fits with the code around it. I'll rename it in both branches. Each branch declares its own local, so the two are independent, and I'll keep the same name in each so they read as parallel. I'm not pulling the cast-and-catch into a shared helper. The sentinel and the bounds differ between the branches, and that would be a behavioral refactor, which is more than this task calls for.

The rename is purely textual. Every use is a local inside these two blocks, so nothing outside the method changes. The existing comments already describe the ranges and the sentinel logic and need no edits. Nothing new needs testing. Existing tests of QuantizeNFCompensation should still pass: in-range rounding, the boundary values -2^54 and 2^54-1, values that round to zero, and oversize inputs that hit the catch.